The repository test class includes a test that checks how an ExternalWidget takes its id from a DataRow. That is model behaviour, not repository behaviour, and it depends on loading the shared widget table first. The class should cover only repository behaviour.

Today AWidgetTakesItsIdFromItsOwnRow calls MasterRepository._ExternalWidget.GetAllAsView() only to get a populated EntityDataTable. It then builds a row with ExternalWidgetId 7 and Title "Calculator" and asserts that a new ExternalWidget reads back 7. What it really tests is the ExternalWidget constructor. It reaches into static repository state to get a table shaped correctly, so its result probably depends on whatever that shared state holds when it runs. Its neighbours take pains to manage that state, for example by resetting the private static "reader" field through reflection.

I'm deleting the test instead of rewriting it in place. Rewriting it here would still tie a model check to repository setup. Whether the behaviour needs coverage in a model-focused test class still needs a look. This test is the only user of PartsBin.Model in this file, so that using directive goes too. The remaining tests, including the ExecuteQuery check against NoSuchTable, stay unchanged.